The test classes for the user manager modules each carry their own copies of the same helpers: searching the list for a login, opening a user for editing, and checking sorting, paging and page size. The copies have drifted. The BriviZo tests are split across two classes that repeat the site constant and the view setup, and one class has a search helper whose meaning differs from the others. Every fix currently has to be made several times. I want one shared definition of these steps, used by every module's tests, so that all modules are checked the same way.

Right now each test class defines its own static Search and Edit, and most define their own SortPageAndPageSize body. In UserManager003Tests and BriviZoEditTests, Search sets ddlSearchField to "username", fills tbSearch and posts back btnSearch. Edit runs Search on a fresh View() and then posts the row's btnEdit. MiriVoTests has the same pair, except that its Edit takes a page, so M5 can keep working from the form it just saved. BriviZoTests has a different Search that takes free text and does not set the search field, and B3 uses it together with a "lastname" selection. The UserManager003 and MiriVo sort tests post the login column header grdUsersList$ctl01$ctl02, expect ten logins in column 2 in case-insensitive order, check that page 2 starts with a login not already seen, and expect more than ten rows at a page size of 20. They differ only in how they phrase the ordering assertion.

The root problem is that these steps are really operations on a page of the user list, yet they live as private statics on each test class. I would rather put them on Site, as instance methods Find(login) and Edit(login). Then any page can be searched or edited from: View().Edit("x") for a fresh start, and form.Edit("bmiller") in MiriVo's M5, which replaces the page-taking overload without losing anything. Edit should build on Find and then post InRow(login, "btnEdit"). The sort check needs no state, so a static Site.SortPageAndPageSize(Site view) fits. Each module's test becomes a one-line call that passes its own View(), and that View() keeps doing its own setup, such as ResetSettings or a different mid. I considered a shared base test class instead, but the views differ per module, and extension-style calls on Site read more naturally in the chains.

BriviZo is the awkward case. B3 searches by last name, so Find, which is fixed to "username", does not apply there. I will inline Set("ddlSearchField", "lastname").Set("tbSearch", "mit").PostBack("btnSearch") in that one test rather than give Find a field parameter that only one caller uses. Once the helpers are shared, the split between BriviZoTests and BriviZoEditTests has no reason to exist. Merging them drops the duplicated Site001 constant, View() and Search.

The BriviZo B4 test currently sorts by grdUsersList$ctl01$ctl01 and reads column 1, the full names. It also checks that page 2 is non-empty and shares no name with page 1. The shared check instead sorts by login, column 2, and only checks the first row of page 2. B3 shows that column 2 holds logins in this grid too, so the shared check should hold there. Still, this is a real change of what B4 pins down. It no longer covers ordering by full name, and its page-2 check is weaker than the full disjointness check. I accept that in exchange for checking every module the same way, but I should confirm that BriviZo's login header really is ctl02.

Site now needs LINQ's OrderBy, StringComparer and the xUnit Assert. I still need to check that its usings cover System, System.Linq and Xunit. The calls in MiriVo's M4, BriviZo's B5 and B6, and UserManager003's U4 move from Search(list, x) to list.Find(x). Some of the other test files probably have further uses that need the same rewrite.

These are tests themselves, so the check is that every converted test still passes against its site. In particular, the three SortPageAndPageSize calls must pass with their different views, and MiriVo's form.Edit must work when called from the page returned after a save, not only from a fresh list.